When the maximum allowed file size box on the other unit entry is left empty, the service stores 48, but the row cached on screen records 0. Reopening the entry then shows the wrong size, and the cache no longer matches what was saved. The cached row should hold exactly the value sent to the service. The customer entry has the same problem.

Right now both places that fill the cached row, the edit path and the path that adds a new row with the logo, parse txtMaxAllowedfilesize using long.TryParse and ignore whether it succeeded. An empty box leaves Result at 0, so the cached MAXIMUM_ALLOWED_FILE_SIZE becomes 0 while the service saves 48. The existing comment even admits the mismatch. Any text that actually gets sent to the service already parses, so the only real divergence is the empty box. I'll check the TryParse result and set 48 when it fails, in both spots, and reword the comment to say the cached value is what was sent. Reading the value back from the service would also work, but it costs another round trip when the default is already known.

The customer entry handles lMaxFileSize through Int64.TryParse in the same way in its two row-filling paths, so it needs the identical fix. Tests should leave the size empty, save, reopen the entry and check that the box reads "48". For customers they should also check that OK on the reopened entry keeps 48 in ORIGIN.MAXIMUM_ALLOWED_FILE_SIZE.